The options dialog test currently changes the music slider and the two toggles by writing their values straight into the UI components. That skips the path a real player takes, so a broken event hookup or click handling in the dialog could go unnoticed. The test should press the controls the way a player would: click the slider at three quarters of its width and each toggle once. It should then confirm that volume, cursor and fullscreen settings are applied, saved and still in effect after a fresh start.

Right now the test assigns musicVolumeSlider.value = 1 and sets customCursorToggle and fullScreenToggle to false directly. It then checks that the mixer's "MusicVolume" reads 13, that the testMusic source is playing, that the custom cursor is off, and that the settings file and the SystemSettings after FreshStart both hold 1. Assigning values proves the dialog's reaction to value changes, but not that a click reaches the controls. I want the test to drive input instead: click at the slider's position plus a horizontal offset of 0.45, which by the test's comment is three quarters of the slider's width, and click each toggle once. That needs a click helper that accepts either a world position or a toggle, and that helper still needs a look or has to be provided alongside this test.

A click on a track does not land on an exact value, so I read the resulting slider value back into a variable and assert it is 0.75 to three decimals. The saved file and the post-restart MusicVolume are then compared against that read value, not a literal. The expected mixer level becomes 9.69, checked to two decimals, instead of 13. I move the check that testMusic is playing to right after the slider click, since that is when the dialog should start the preview. The toggle clicks must flip each from its starting state to off, so the existing false assertions for the cursor and the saved CustomCursor stay as they are.